When a nail's Rigidbody stops being kinematic, the nail should stop its looping white/grey flash and settle to plain white. Today the flash keeps looping after the nail is released, so it never rests on white. Destroyed nails may also leave a tween still running. Released nails should look steady, and a nail's flash should not outlive the nail.

Right now flash() builds an infinite-looping DOTween sequence on the per-instance material when isok is false, and keeps no reference to it. FixedUpdate, on the first step where rig.isKinematic is false, starts a one-second fade to white and sets isok. But the looping sequence keeps driving mat's colour, so it fights the fade and the nail goes on flashing. Setting isok only stops new sequences. It never stops the one already running.

So I'll store the sequence in a field and kill it right before starting the fade to white. I'll also link the sequence to gameObject so DOTween kills it when the nail is destroyed, instead of touching a dead material. I could kill tweens by target on mat, but holding the sequence is more direct. One edge case needs a look. If flash() never ran before the Rigidbody goes non-kinematic, seq is null and the Kill call would only log a DOTween warning rather than throw, so I need to check how flash is triggered. A test should confirm that the colour ends at white and stays there after release, and that destroying a flashing nail raises no tween errors.